The result enums name their success value inconsistently. Report status codes use one name, other return codes treat a "none" value as success, and check-in results use yet another. This makes success checks easy to get wrong. I want one consistent success name across these enums.

In the report flow, the parameter fetch and the report fetch each run on a worker thread. Each then compares `StatusCode` against `ReturnCodes.RcOk`. A null response or a non-OK status triggers a warning through `MessageDialog.Warn`. The report branch also warns when `FileBytes` is null. Elsewhere in the project, a return code is tested against `ReturnCodes.None` to mean success, and check-in results use `CheckInResultType.Ok`. Three spellings for one idea is the underlying problem. The `None` case is the most misleading, because it reads like "no result" rather than "succeeded".

I am renaming the success member to one shared name and updating every comparison. I am not keeping the old names as aliases, because aliases would leave the ambiguity in place. The null, status and `FileBytes` checks themselves stay as they are. The enum itself changes in another file.

The numeric value behind the success member needs a look. If codes come back from the server as numbers, success must still map to the same value. I also need to confirm that no remaining code depended on `None` meaning something other than success.

Tests should pin down three cases: a successful status with bytes proceeds, a non-success status warns, and a successful status with null `FileBytes` still warns.